Absolute URLs built by UmbracoHelperService come out with a double slash when the relative URL already starts with "/", which Umbraco content and media URLs normally do. The result looks like "https://site//path". Both the plain URL helper and the content URL helper should produce a single clean slash between the base URL and the path.

Both methods leave http:// and https:// URLs alone. Outside a request they also return the input unchanged. Otherwise they build the result as request.GetBaseUrl(), then "/", then the URL as given. Umbraco usually hands back content.Url as a root-relative path starting with "/", so the joined string ends up with "//" after the host. The base URL probably carries no trailing slash, since the code already inserts one itself. I'll strip leading slashes from the relative part with TrimStart('/') and keep the inserted separator. That handles both "/page" and "page" inputs, and a run of several leading slashes collapses too. I'm not switching to Uri composition, because that would change behaviour for odd inputs and the early returns.

The same fix goes in both places: the string-URL method and the IPublishedContent one. Tests should cover both methods, with and without a leading slash, and should check that full http/https URLs pass through untouched. The shared site fixture now exposes a HomeKey, which probably gives the service tests a real published page to resolve.